When the network is flaky, the webcam photo flow breaks badly. If the captured photo can't be downloaded, or the skin-smoothing service call fails, the coroutine throws instead of recovering. The loading overlay then stays up, and the user gets no explanation. Failures should instead be reported with a retake-photo message, the loading face panel should close, and the user should be able to try again. The nested JSON classes should also deserialize correctly.

Right now, after fetching the original photo with UnityWebRequestTexture, the code takes the DownloadHandlerTexture's texture and uses it straight away. It reads its size and assigns it to originTexture. In the chunse request, it hands uwr.downloadHandler.text to JsonUtility.FromJson and then reads meiYanFace.state. When a request fails, the texture is probably null or unusable, and the response text may be empty or an error page. Either way, the next member access throws inside the coroutine, and panel_ShowLoadingFace never gets hidden. For the photo, I check for a null t2D2Origion. If it is null, I show a tooltip asking the user to retake, deactivate panel_ShowLoadingFace, and yield break before img_Preview is activated. For the chunse call, I parse only when uwr.error is empty, and otherwise treat the result as null. The success branch then requires a non-null result, so failures fall through to whatever the non-success path already does. That path still needs a look to confirm it handles the failure sensibly. The same parse-only-on-no-error pattern is being applied to the save requests elsewhere, so this stays consistent with them.

Separately, ImgJson and Img are marked with [SerializeField]. That attribute is meant for fields, not classes, so the nested data class isn't treated as serializable by JsonUtility. I'm switching both to [System.Serializable]. Tests should simulate an unreachable photo URL and a failing chunse endpoint. In both cases the tooltip must appear, the loading panel must close, and no exception should be thrown. A test should also confirm that ImgJson.data gets populated from a sample response.